Under Mono, a screen left undisposed when the program exits has its finalizer run after the drawing library has shut down, and that fails. Today the test harness works around this itself. The program should dispose its own screens at shutdown, and the tests should clean up what they open.

Right now the test's report screen is opened with a bare New report().ShowDialog() inside the BeginInvoke lambda. Nothing owns that instance afterwards. Until now, WaitForm added every screen it found to a Screens set, and Program's main disposed them all after printing the results. That covered both the main window's default-instance screens and this ad hoc report. The harness is dropping that bookkeeping, because the application will now clear its My.Forms default instances in its Shutdown handler while the drawing library is still up.

That handler reaches only My.Forms defaults, so the report instance the test creates itself would be left to the finalizer again. Wrapping it in a Using block disposes it as soon as ShowDialog returns, which happens when report.Close() runs. Disposal then stays on the UI thread that created it. A test should still check that the report lists B1, and that the run ends without a finalizer failure at exit.